The hub class is being moved onto the shared focuser interfaces and the shared logging library. Those use different names for the connection methods (serial, wired Ethernet, WiFi) and for log levels (Verbose, Error, Warning). The class still uses the old upper-case connection names and old log levels such as Trace, so it no longer builds against them. Bring the hub class in line with the shared names so it compiles, and keep its behaviour unchanged: serial stays the default, and a serial hub is still probed for TCF-S and is not reconnected.

Today the hub class picks its connection method from the saved setting. When that setting is empty it falls back to ConnectionMethods.USB, and otherwise it runs Enum.Parse on the saved string. SetupFocuserCommunicator then switches on ETHERNET, WIFI and USB: the first two build an EthernetCommunicatorAsync on their saved ports, and USB, along with the default case, builds a SerialCommunicatorAsync. After a failed handshake, a USB connection gets a TCF-S probe. After a dropped connection, a USB hub is logged at Fatal and left alone. ParseHubInfo logs at LogEventLevel.Trace.

The need comes from the shared types this class now has to satisfy. IDeviceHub exposes ConnectionMethod as a ConnectionMethods, and the logging library's LogEventLevel now runs Verbose, Debug, Info, Warning, Error, Fatal. There is no Trace in that list, and the connection methods are spelled Serial, WiredEthernet and WiFi. The other users of the logger have already moved from ERROR and WARN to Error and Warning. So this is a rename. Each old member maps to exactly one new member: USB to Serial, ETHERNET to WiredEthernet, WIFI to WiFi, and Trace to Verbose, which is the lowest level just as Trace was. I could add aliases on the enum instead, but that would keep two names for one meaning in a type the pages and controllers also use. Renaming every use is cleaner. The Serial case keeps sharing its arm with default, so any unknown value still ends up on the serial communicator.

The AvailibleSerialPorts property now returns a List of PortData, and PortData lives in Jalrobex.Interfaces. The short PortUtils.PortManagement reference probably becomes ambiguous or fails to resolve once the new usings come in. I will fully qualify it as Jalrobex.FocusLynx.PortUtils.PortManagement rather than reshuffling usings for the whole file.

One edge case needs a look. Enum.Parse is case-sensitive and takes only names that exist or numeric strings. A settings store that already holds "USB", "ETHERNET" or "WIFI" would make Enum.Parse throw from the constructor, and the constructor's comment says an invalid name throws. I need to check whether settings are migrated somewhere else, or whether existing stored values are still in use, before I call this rename complete. Code elsewhere that writes ConnectionMethod.ToString() into settings will now write the new names. Other places that still mention USB, ETHERNET, WIFI, Trace, WARN or ERROR will fail to compile, which makes them easy to find.

Tests should cover four things. An empty saved setting yields Serial. Each of the three new names parses and selects the right communicator type. Serial is the only method that gets the TCF-S probe and the no-retry path on a dropped connection. HubInfo parsing logs at Verbose.